The equation-logging code in the AISC 360-05 equation classes builds its format arguments from Localization.SetUnit and Localization.TableSymbol. Those are localization members, but they only supply the markers for unit spans and symbols in the equation log. The formatting markers should come from one place that describes equation styling, consistently across every equation class. Rendered logs should look exactly as they do now.

Each AddEquationToLog call passes a fixed six-item prefix ahead of the equation values: bold, regular, the unit marker at index {2}, the symbol marker at {3}, italic, and not-italic. The templates then wrap literal units such as "1/4 {2}[in]{2}" in {2}, and by the comments the value strings wrap their units in {2} as well. In this class both the scaled template, which has TimesFactor at {7}, and the unscaled template draw {2} and {3} from Localization.SetUnit and Localization.TableSymbol. Formatting tokens end up coupled to the localization class, and the same prefix is repeated in many equation files.

I'm swapping those two entries for EquationStyles.EQ_UNITS and EquationStyles.SYMBOL and keeping their positions, so every {n} placeholder still resolves as before. I'm not reordering the array or building a shared prefix helper. That would be the larger cleanup the repetition invites, but it would touch every template's numbering, and the shifted indices between the scaled and unscaled variants are already fragile. The bold, regular, italic and not-italic entries still come from General.Core.ConstValues for now.

The same edit has to go into every equation class that builds this prefix, including the sibling files with both templates. I'll search for any remaining use of Localization.SetUnit or Localization.TableSymbol. I probably need to confirm that the new constants hold the same marker strings, or the log markup would change silently. A good test formats one scaled and one unscaled equation and compares the output with today's, especially the spans around "[in]" and the result wrapped in {5}.